When a PCL page loads faster than the print document downloads, the server document never gets printed. Whether it prints depends on timing. It should print once whichever finishes first, page completion or the print fetch, so PCL output is reliable and not racy.

printDocEv runs on the UI thread through Invoke. It fetches printurl with iFormSend.ExecuteStr into webstr and sets prPrepared, and that is all it does. Printing is left to the DocumentCompleted path. That works when the page completes after the fetch. If the page has already completed, DocumentCompleted has come and gone without a prepared document, and nothing prints. From how the code reads, timer1 is probably turned off once the page is done, so its Enabled state can say which order occurred. I'll confirm that against the completion handler.

I'd rather not restructure DocumentCompleted to wait, or add polling on prPrepared. The smallest fix is to call printDoc from printDocEv when timer1 is not enabled, doing what DocumentCompleted would have done. I need to check that the two paths can't both print.

The test should cover both orders. I'll turn PclPagePrintsServerDocument into a theory driven by Mono.WebKit.WebBrowser.LayoutMilliseconds, with 0 so the page completes first and 200 so it completes after the fetch. It should assert the printed output holds the document and session text. Then it should reset the layout time to 0 so other tests aren't affected.